The dashboard backend cannot return pages or page types to the dashboard in its own shape. The stored columns use PAG_ and PGT_ prefixes, so nothing carries them over to the dashboard's page and page-type objects automatically. Page lists and details should come back with clean field names. Online and offline dates should use the same "dd.MM.yyyy" text that the add and edit screens send back. The page's other-language versions should arrive as a proper list, not a raw JSON string. Page types should convert both ways.

The AutoMapper profile already maps auth objects, logs and settings, but it has no map for the Page or PageType entities. The log map shows why explicit maps are needed here. The entity columns carry table prefixes such as LOG_ParentID, so AutoMapper's name matching finds nothing, and every member is wired with ForMember. Pages and page types have the same prefixed naming (PAG_Title, PGT_Name), so I follow the same pattern. That means a CreateMap for each, with one ForMember per DTO property except the page DTO's Ids.

Most page fields copy straight across. Three need real conversion. PAG_OnlineDate and PAG_OfflineDate are nullable DateTime, but the DTO holds them as strings that the Add and Edit flows read back. I format them with "dd.MM.yyyy" and return null when the source is null, so an unset date does not become a default date. In a custom format string the dot is a literal, not the culture's date separator, so the output does not change with server culture. I leave a short comment on the map saying why that exact format is used.

PAG_Language is a JSON string listing the page's other-language versions, and the DTO wants a list of Language. I deserialize it with Newtonsoft inside MapFrom and fall back to "[]" when the column is null. An empty string in the column probably deserializes to null and leaves Languages null. Malformed JSON would throw during mapping. I accept both for now, but they are worth knowing about. The Language type has to be reachable from this file. I expect the page DTO's namespace to provide it, which is one reason I import Dashboard.Backend.DAL.DTO.Page alongside the PageType DTO namespace and Newtonsoft.Json.

Some DTO members I ignore explicitly rather than let AutoMapper guess: SitemapParentId, ExtraMetaTag and the single Language. The entity does have PAG_SitemapParentID and PAG_ExtraMetaTag, so ignoring them is a choice, not a gap. I want to confirm the callers really don't expect them filled on read. The DTO also has an Ids property with no matching source member, and I need to check whether configuration validation flags it. Preview and PAG_TypeName are NotMapped values the services compute, so they map only when the service has filled them first.

I give Page no ReverseMap. Going back would mean parsing date strings and serializing the language list, which a blind reverse map would get wrong. Writes probably go through the services and PageModel.ApplyTo. PageType is flat: id, name, components, slug, status, has-subpage flag and CSS class. A ReverseMap there is cheap and lets page-type edits map straight onto the entity. Because the date and JSON conversions call ToString and JsonConvert, the Page map suits in-memory Map calls on loaded entities. ProjectTo over a query would probably not translate, so callers should map after materializing.

A test should map a Page with both dates set and check the exact "dd.MM.yyyy" strings. It should also map one with null dates and get null strings back. It should cover PAG_Language as valid JSON, as null giving an empty list, and as an empty string. A PageType should go to the DTO and back with every field kept. The ignored members should stay at their defaults. A configuration-validation test would show whether Ids or anything else is left unmapped.